Repeating a command-line parameter, for example giving -maxJobs twice, makes the program throw instead of reporting a parse error. Also, -maxJobs=-1 is clamped to 0 (one job per core), so users cannot ask explicitly for unlimited jobs. Duplicates should be rejected cleanly, and -1 should mean unlimited.

Right now the argument loop puts each name=value pair into a StringDictionary with Add. Keys are lowercased, so "maxJobs" and "MAXJOBS" count as the same key, and a second occurrence makes Add throw. I want a duplicate handled like any other malformed argument: check ContainsKey first, print Messages.ArgumentParseErr with the offending argument, and return exit code 2. I still need to confirm that 2 is the code the other parse-error paths return. Checking ContainsKey before adding is cleaner than catching the exception, and it ends the run with code 2 instead of adding the second value.

For -maxJobs, Math.Max(0, …) folds every negative value, including -1, into 0, the per-core mode. Clamping at -1 instead keeps -1 as unlimited, and anything below it also becomes -1. I should update the comment to match.

Tests should cover:
- the same parameter given twice, including with different case, returning 2;
- -maxJobs=-1 and -maxJobs=-5 both giving -1;
- -maxJobs=0 still giving 0.